Copying a PayrollStatutoryPaymentSetting record into a new instance fails to compile. The code calls GetNewPayrollStatutoryPaymentSetting directly on the record's ParentContext, which is typed too generally to expose that factory method. The copy should build again and behave as before: with a context, a fresh id and no defaults; without one, a bare instance.

The copy method asks ParentEntity.ParentContext for a new PayrollStatutoryPaymentSetting with (false, true), meaning no default values and a new record id. Otherwise it falls back to a plain constructor, and then Into fills the selected fields. The call no longer resolves because ParentContext is probably typed as a general base context. The Get-New factories live on the concrete database classes, and this is a System model, so the right class is Context.SystemDatabase. I'll cast explicitly to that type. An "as" cast would turn a mismatched context into a null reference. A hard cast fails straight away with a clear exception, and most of the sibling System and Company models use the same hard cast to SystemDatabase or CompanyDatabase.

I'm keeping the positional flags, so the rename of parameters to initialiseValues and initialiseRecordId elsewhere doesn't affect this call. The null-context branch stays as it is. I should still check that the short name Context resolves inside this namespace. Some sibling files needed a global System alias to avoid a name clash. A test should check two things for a record attached to a SystemDatabase: the copy gets a new id that differs from the source's, and the uncopied fields are left unset.